The video player scripts have some clumsy code. The Awake setup copies sizeDelta component by component and ends with stray double semicolons. The duration calculation casts to float when it does not need to, and fill mode builds a zero vector by hand. I want these tidied in both player scripts so they read cleanly, with no change in behaviour: same sizes, same truncated whole-second durations, same centring.

In Awake, Size and size are each set from a new Vector2 made out of rectTransform.sizeDelta's x and y, followed by an empty statement. sizeDelta is already a Vector2, so assigning it directly gives the same value. Because Vector2 is a struct, size still gets its own copy, and the Size setter still builds its RenderTexture the same way. In fill mode, new Vector2(0, 0) is exactly Vector2.zero, and assigning it to localPosition gives the same result.

The duration line casts frameCount to float before dividing by frameRate. frameRate is probably already a float, so the division probably happens in floating point anyway and the cast adds nothing. The int truncation still applies, so the comment's example of 1510 frames at 30 fps giving 50 should still hold. VideoPlayerController repeats this expression and its comment says it matches SimpleVideoPlayer, so I change it there too to keep the two the same. I should check that frameRate's type makes the division floating point rather than integer. A test should pin down that maxValue still comes out as the truncated number of seconds and that the windowed size is restored after leaving fill mode.